The average dependency value is always labelled in weight units, even for properties like temperature. A temperature average should be reported in the property's own units (Celsius, for example), so the plotted values are labelled correctly.

GetAverageDependencyValue averages the named dependency over the test-weight cycles through GetDataAverage, using the property's Name. It then wraps the result in a GrainGagePlotValue tagged with WeightUnits. The averaged number itself is fine. Only the units are wrong, because they come from the aggregator's weight configuration and not from the property being averaged. I fix this by taking the units from property.DevicePropertyUnits, which the caller already supplies. I also update the summary comment, which currently promises weight units.

An alternative is to look the units up in the aggregator's dependency dictionaries. The property passed in is the authoritative source, though, and is simpler to use. The null case, where no average exists, still returns null. A test should build a Celsius temperature property and construct the aggregator with DevicePropertyUnits.None for the weights. It should feed one test-weight sample and assert that the returned Units is the very same instance as the property's DevicePropertyUnits.